The piece that pulses while its sound plays no longer fits the scale animation helper it calls. The helper's scale method has been reworked: the target-scale and completion-callback parameters have new names, and callers now choose the easing themselves. The piece still calls it the old way, so it has to move to the current signature. Its pulsing must stay as it is: grow toward 1.2, shrink toward 0.8 while sound plays, return to 1.0 once it stops, all with the same timings and the same completion handling.

Right now the piece drives its pulse through AnimationHelper.Scale in three branches. While _soundPlaying is true it scales _image to 1.2 over one duration, then swings between 0.8 and 1.2 over 2 * duration. When the sound stops, it returns to 1.0 over one duration. Every call passes named arguments called scale and completedCallback and hands AnimationCompleteDelegate as the callback, and the branches set _animating to true. The helper now names those parameters targetScale and completeCallbackDelegate and also takes an easing. The named arguments no longer bind, so these calls have to be updated.

I will keep the named-argument style and change only the names, so each call still reads clearly. I will pass Easing.Linear explicitly in all five calls. A constant-rate pulse fits a beat-like effect, and being explicit means the motion won't shift if the helper's default easing changes later. I probably shouldn't rely on whatever default the helper now has. Durations, target values, the _soundPlaying checks and the _animating updates all stay the same, so the state machine around the pulse is untouched.

Other callers of AnimationHelper.Scale elsewhere in the project probably need the same renaming, and I still need to search for them. Newer pieces such as the digital clock control don't animate scale, so they aren't affected. A test, or at least a manual check, should confirm three things: while the sound plays the image alternates between roughly 0.8 and 1.2, it settles back to 1.0 after the sound stops, and AnimationCompleteDelegate still fires at the end of each step so the cycle keeps advancing.